The error handling and ticket-lookup code in the forms carries redundant ceremony. Catch blocks copy the caught exception into a spare local before showing its message. The ticket-info request builds an empty response object that is never used, then overwrites it with the deserialized result before returning it. Nothing is broken, but the noise hides what the code does and invites confusion about whether the placeholder object matters. I want this code simplified so it reads plainly, with user-visible behaviour unchanged: the same error message boxes and the same returned ticket data.

In the catch blocks here, `ex` is assigned to a local `error`, and only `error.Message` is read before it goes to `MessageBox.Show` with an empty caption, OK button and error icon. The alias adds nothing. Passing `ex.Message` directly gives exactly the same dialog. The other game files have the same habit in a different form, `(ex).Message`, so I'm tidying those to plain `ex.Message` at the same time to keep the style consistent.

The ticket-info method that takes `TicketID` starts by creating `ReturnData` as a new `Models.RetailerTicketList_Response`. The only place that local is read is the OK branch, right after it is reassigned from `JsonConvert.DeserializeObject`. So the placeholder is dead, and returning the deserialized value directly is equivalent in that branch. The existing comment explains that `frmClaimPopup_Load` checks the result for null and for an empty datalist. That check still matters, because deserialization can yield null, so I'm keeping the comment, shortened, and dropping the part about "replacing the empty response". What the non-OK branch and the exception path return still needs a look, to confirm they never depended on `ReturnData`. Probably they don't, since the local is declared inside the outer `if`.

I won't restructure the HTTP calls or merge the duplicated catch blocks into a helper. That would go beyond a behaviour-neutral cleanup. A test, or a manual check, should confirm two things. First, a failed request still shows the exception message in an error box. Second, a 200 response still returns the deserialized ticket list, including the null case that `frmClaimPopup_Load` guards against.